Upgrading and powdering inventory items does not stay consistent between the client and the server (issue 43). An upgrade has to cost its dust exactly once. After the player signs in again, the balance must match what they saw right after upgrading, and the item must still show as under construction. Powdering an item must not pay out dust straight away. Once the powder time has passed, the server's stored inventory should no longer hold the item and should include its dust, and signing in again should show that same total. This matters because players can lose or gain dust through a reconnect.

The sector tests already cover items being equipped and gems inserted (issue 23), but nothing checks what happens to dust when an item is upgraded or powdered. The symptoms point to a mismatch between what the client applies locally when it runs UpgradeInventoryItemCmd or PowderInventoryItemCmd and what the server records. An upgrade is probably charged once on the client and again, or differently, when the server state is reloaded at sign-in. A powdered item's dust probably never reaches the server's stored InventoryData, or reaches it at the wrong moment. I still need to look at how the server handles these two commands and how it settles finished constructions before I fix anything on that side.

The fix has to make the server the single source of the charge and the payout, so that a fresh sign-in just reflects it. For the upgrade, the charge is applied once, and the item is recorded with an in-progress construction that survives a reload. For the powder, the item gets a ConstructionFinishTime. When that time has passed, the server removes the item and adds its dust to the stored DustAmount. This must happen when the stored game data is read, not only when the owning client happens to be online. Recomputing everything on the client instead would leave the stored data wrong for anyone who visits the sector.

The tests pin the behaviour down end to end through Main.AtServer. For the upgrade on item 7001, DustAmount is 10 before and after Main.SignInAt, and BuildingInProgress() is still true. For powdering item 7004, the balance stays at 30 right away. The test then waits until the finish time has passed, plus a second of margin. At that point a GetUserGameDataCmd shows item 7004 is gone and DustAmount is 40, and a new sign-in also shows 40. I also update the class summary to mention issue 43.